Movement-type lookups in the ADT services compare `MovementType.ID` against bare numbers such as 20 and 4. Readers can't tell which movement each number means, and a wrong digit is easy to miss. The comparisons should name the movement they refer to, with lookup behaviour left as it is.

Today `GetProviderSpecialtyChangeMovementType` takes the first `FacilityMovementType` whose `MovementType.ID` equals 20. `GetWardTransferMovementType` does the same with 4. The same habit shows up elsewhere: 9 for a transfer-in admission, 12 for death in the discharge and death counts, and the string IDs "2" and "6" on `TransactionType`. None of these say what they mean, so checking them means going back to the reference data. I'm replacing them with named values on `MasMovementType`, namely `ProviderSpecialtyChange` and `InterwardTransfer` here, plus `TransferIn` and `Death` in the other files. The string IDs go on `AdtMovementTypes`.

The values have to stay exactly 20 and 4, or the lookups will return different rows. They also have to stay usable inside `Query<FacilityMovementType>()`, which may be translated by the query provider. That is probably why plain constants beat a lookup by name or a mapping call. I still need to confirm that the constants compare cleanly with the ID's type. A test should check that each constant equals its old number, and that both methods return the same row as before against seeded data.